The supports screen of the isometric form has no automated checks for two everyday actions. The first is picking an existing project support and stepping back to an earlier revision of it. The second is editing a measure of one of its elements. I want tests that pin three behaviours. Choosing a support fills every combo, the revision box, the element's values and the total weight. Typing an older revision number loads that revision's values and shows the "not the latest" warning. Changing a measure recalculates the element's weight and the total. These paths touch the stored weights, so regressions there are costly. The tests must also pass when run under Mono.

The isometric test class can already build a support catalogue (standard support, class, variant, delegation) and tear it down with CatalogoSoportes and BorrarCatalogoSoportes. It can also create an isometric and a union and open the supports screen. That catalogue has no elements, though, so Panel28 stays empty and nothing about values or weights can be checked. First I need a fixture that adds one element to the standard support for ids("variante"). It needs a support element type, two variables L and H, a prontuario entry with peso_G_Kg_m of 2.5, and an element row with 2 units. The type id matters because the form picks the weight formula from it. Types 1–8 and 11 weigh a bar, so I take the first of those ids that is not already used in gstpr_iso_ing_tipos_elementos_soportes. Cleanup must run in dependency order: value rows, then the element, prontuario, variables, type, and finally the existing catalogue teardown.

Project supports are stored the way Button76 stores them. Each has a row in gstpr_iso_sop_soportes_proyecto carrying name, isometric, revision, standard support, variant, diameter, delegation and weight. It also has one value row per variable in gstpr_iso_sop_datos_soportes_proyecto. A helper that writes one revision, with its own variant, delegation, L, H and weight, lets each test state its scenario briefly. I locate the element's text boxes by the prefix "<element>_TB_" followed by the field, because that is how Panel28 names them.

For J5.3/J5.4 I store revision 0 with a second variant and delegation, L=200 and weight 3, and mark it deleted with fecha_elimina. Revision 1 has the catalogue variant and delegation, L=600, weight 5 and the union. I also insert an unrelated support "SOP0"+marca, probably so that selecting in ComboBox92 is a real change. Selecting revision 1 should fill ComboBox78/81/84/83/85/88. NumericUpDown3 should read "1", the L box 600 and TextBox59 "5,00", and Label260 should be hidden. Setting NumericUpDown3.Text to "0" should show "La revision seleccionada no es la última (1)" and restore the older variant, delegation, L=200 and "3,00". Mensajes must stay empty, so no error box may appear.

Under Mono the up-down's typed text does not reach its Value, so the arrows would step from 0. I therefore drive the box by its text. That goes through NumericUpDown3_TextChanged, whose sender is declared as NumericUpDown. With relaxed delegate conversion, an event raised by anything other than a NumericUpDown would fail the cast before the handler runs. That is probably the case under Mono, where the text change likely comes from the inner edit control. So the handler's sender has to become Object. The body does not use sender as a NumericUpDown, so nothing else in it needs to change.

For J5.6 I load one revision with L=600 and H=400. The L box starts disabled. Invoking TextBox_enabled on its label, "<element>_LB_<L>_L", enables it. I then set it to 1000 and invoke TextBox_Valor_Variable_Change. The expected result is 2,5 kg/m × 2 units × (1000 + 400) mm = 7,00, in both the element's weight box ("0_peso_") and TextBox59. This pins both the per-element formula and the total, including the comma decimal format.

Edge cases the tests fix: a deleted earlier revision must still load when asked for by number. The warning label must toggle with the revision. Weight strings must keep two decimals. Fixture ids must not clash with real catalogue types, and everything created under marca must be removed in the Finally block, even when an assertion fails.